The battle test for the first tutorial battle, which runs before the mulligan is introduced, assumes the player's move starts right away. Now that tutorial hints and messages are built into the battle prefab, that battle opens with a message the player must tap past. The test should cover that step and check the message text.

The test branches on the mulligan. In later battles it waits for the mulligan's continue button to become interactive and taps it. In the first battle it goes straight to PlayersMove() and asserts that the mulligan is hidden. With the tutorial widget now given real hints, detail boxes and a tap-to-continue control, the first battle probably stalls on an opening message. PlayersMove() would then never become true, or the test would skip behaviour it ought to check.

I will wait for tutorial.tapToContinue to be active in the hierarchy, using a budget of 600 steps because the intro takes longer than the mulligan's 100. I will assert that tutorial.mesageBottom reads "Defeat the enemy hero to win", keeping that field's unusual spelling, and then tap tutorial.tapToContinue. Only after that does the existing PlayersMove() check run, followed by the check that the mulligan is absent. Pinning the exact text catches the wrong stage opening first, and tapping through proves the tap really releases the flow.